When a test types into a list's search box, the list runs its search two seconds after the last key. That search can outlive the test and fire during the next one, making later tests flaky or wrong. Each test's typing should be fully settled before it ends.

The test session helper runs commands through Phone.Do and records Screen() into Last after each one. Its Dispose calls Phone?.Settle(), clears the synchronization context and clears the current Xamarin.Forms application. The lists start their search two seconds after the last keystroke, so a "type" command near the end of a test leaves a pending search. Settle probably doesn't wait that long. The search then lands after teardown, in whatever test runs next.

I'll have the session note whether any command started with "type". If so, Dispose calls the existing Wait with 2100 ms, a little past the two-second delay, before Settle runs and the context is torn down. Tests that never type don't pay the wait. Raising Settle's timeout instead would slow every test. A test should type, dispose, and then show that the next test's screen is unaffected.